When a subtopic is open and the book filter is active, bulk actions such as adding a star, changing a property like class, or deleting all questions act on every question in the subtopic, including ones the filter hides. They should affect only the questions currently shown.

Under a subtopic, db.YedekAcmaStringi holds only the AltKonu condition, and the comment says that is on purpose. strKomutAltkonu gets the FKitap.Cümle clause appended when Form1.Filtre.FKitap.Aktif is set, but YedekAcmaStringi does not. The bulk updates and deletions in this module use YedekAcmaStringi as their WHERE clause, so they reach hidden rows, while the visible count comes from the filtered query. The fix is to append the same " AND " & FKitap.Cümle to YedekAcmaStringi inside the existing Aktif branch, so both strings use the same condition. I also need to rewrite the comment, because it states the opposite. When the filter is inactive, nothing changes.

I still need to check whether anything else reads YedekAcmaStringi and relies on it covering the whole subtopic, and whether the non-subtopic branch above already handles the filter. A test should create a subtopic with matching and non-matching questions plus one question in another topic, then filter on text. The starring, the class change and the delete should touch only the matching rows, and the other two questions should stay unchanged.